On the round seal, the main text along the top of the ring is not reliably drawn where it belongs. Each glyph is meant to sit just inside the ring, above the centre, rotated to follow the curve. On at least some setups the characters come out displaced from that band, so the seal looks wrong. This holds for both even and odd character counts. I want every character of the main text to land inside the top of the ring, clear of the star and of the area outside the ring, wherever the library runs. Tests should check where the text pixels actually fall.

For each character, the drawing code takes a point on the ring (num3, num4, or point.X and point.Y - num2 for the middle character of an odd-length string). It calls graphics.RotateTransform(num) and then graphics.TransformPoints(CoordinateSpace.World, CoordinateSpace.Page, pts) to map that point back through the rotation. The idea is that drawing at pts[0] under the rotated transform puts the glyph at the intended ring position. After DrawString it calls ResetTransform. The same pattern appears five times: the two halves for even lengths, and the middle, right and left branches for odd lengths.

The placement depends on that graphics-level space conversion giving exactly the inverse of the world transform. I suspect the conversion does not behave consistently on every GDI+ implementation the library may run on. When it does not, the point passes through untouched or is transformed the wrong way, and the glyph is drawn rotated about the origin away from the ring. Rather than relying on that call, I will do the math myself. I will take graphics.Transform, invert it, and apply it to pts. This gives the same intended result with plain matrix arithmetic. I could compute the rotated coordinates with sine and cosine instead, but that would repeat what the Matrix already knows and leave five hand-written formulas to keep in sync.

The Transform getter returns a copy that the caller owns, so each use sits in a using block to dispose it. Inverting does not change the Graphics itself. The drawing still happens under the rotated transform, and ResetTransform still follows each glyph. At this point the transform holds only a rotation, so it is always invertible. The page unit and scale are not part of the world matrix, and I believe this matches the meaning of the old Page-to-World conversion. All five sites need the identical replacement, or one branch will stay wrong for odd or even lengths.

The test should draw a round seal with a multi-character name and compare it against a bare seal with no text, so the ring and star drop out. The remaining red text pixels should fall above the centre, at a radius between the star and the ring's inner edge. Only a small fraction should fall anywhere else. A plain count of red pixels would not catch misplaced glyphs.